When the character controller corrects the player's position after a sphere cast hits a wall, the player ends up in the wrong place. The correction should put the bottom sphere's centre exactly one Radius out from the contact point. That way the player is pushed cleanly off the wall instead of being shifted along a skewed direction.

In the wall correction, a SphereCast from just behind castStart returns wallOWallhit. The code then sets playerPosition to the hit point plus a unit direction times Radius, minus _point2. The comment says subtracting _point2 converts the bottom sphere centre back to the transform position. The bug is in the direction: it is taken from the hit point toward playerPosition, the transform position, not toward the sphere centre. When _point2 is non-zero, that direction is off. The sphere centre then lands one Radius from the contact but in the wrong direction, so the capsule can stay slightly inside the wall or jump sideways.

The fix is to build the direction from the sphere centre, which is playerPosition plus _point2. Then adding Radius along it and subtracting _point2 gives a consistent round trip. I keep the rest of the expression so the conversion stays symmetric. I also update the comment to say "that centre" rather than "the player".

One edge case: if the centre sits exactly on the hit point, normalized returns zero. That case existed before too. A test should put the player against a wall with a non-zero _point2 and check that, after correction, the bottom sphere centre is Radius from the contact point along the contact-to-centre line.